When a spawn is requested with a forced GUID but the actor's pool is full or missing, the engine grows the pool and retries, yet the spawned object does not get the requested GUID. It should, so that identity stays consistent, for example across the network.

SpawnObject takes an i_forceGuid alongside the template, position, i_bSendToNetwork and i_bReliable. When no free object is available, it logs a warning, calls AddPool with one extra object and calls itself again. When the template has no pool at all, it logs an error and does the same. Both retry calls pass only the template, position and the two flags, so i_forceGuid is left out. Whatever that call ends up binding to, the caller's forced GUID is lost on the retry. The object is then probably spawned with a generated identity, or the arguments land in the wrong parameters. This only shows up when pools are undersized, so it is easy to miss.

The fix is to forward i_forceGuid in both retry calls, in the same position the signature expects. I prefer that to handling the GUID separately after the retry returns, because it keeps the recursion a plain "grow and try again". If a retry recurses again, the GUID is carried through each time.

A test should spawn with a forced GUID in two cases: an exhausted pool and a template with no pool. In both cases it should check that the returned object carries exactly that GUID and that the send and reliable flags still reach the spawn.